The restore list view decides what to show for each item by comparing the restore's status against bare numbers: 0, 1, 2, 3, 4 and 7. A reader cannot tell which stage each number means without looking it up, and a renumbering elsewhere would silently break this display. The status checks here should read by stage name — pending, downloading, download complete, extracting, extract complete, size errors — while each item's displayed text stays exactly as it is today.

Right now this code fills the status column (SubItems[3]) and detail column (SubItems[4]) of each restore item by testing cRest.Status against integer literals. Status 0 shows an initializing label, 1 or 2 a download label, 3 or 4 an extract label, and 7 shows "Error in process". Then 1 or 3 puts cRest.SubStatus in the detail column, and 2 or 4 shows a completion message, which branches again on 2. The comment above that block also explains things in numeric terms. The meaning lives only in the reader's memory, which is the whole problem.

The project already has a RestoreStatus type, and I'm assuming it has Pending, Download, DownloadComp, Extract, ExtractComp and ErrorsInSize members matching 0 through 4 and 7. I still need to check its declaration, and how Status is typed on the restore object, so the comparisons compile without casts and the mapping holds. I would rather use those named members directly than add local constants or cast the enum to int, since either of those keeps the magic numbers alive. The branch structure and every display string stay as they are, and so do the bLoadCustom paths. This is purely a readability change.

The risk is a wrong mapping, such as mixing up DownloadComp and Extract, or treating 7 as some other error member. So I'll go member by member against the enum's values. The numeric comment can be reworded to name the stages. A test should set each status on a restore item and check that the resulting column text matches today's output, including the error label for ErrorsInSize and SubStatus showing only during active download and extract.